The form-field parser finds field delimiters by comparing raw character codes 171 and 187 inline, in more than one place. Anyone reading it has to know these are the guillemet chevrons. The checks should use the project's shared named chevron values, with parsing behaviour unchanged.

At present, the field-text reader keeps reading codes and appending them to pchFldText until _curPos._ch equals 187. The boundary check later in the file sets pBoundaryType to BoundaryType.FieldBoundary when pc is 171 or 187, and still returns true with the character in pc. The literals carry no meaning on their own. If the delimiter ever needed adjusting, a third copy could easily drift from the other two. Since nothing else changes alongside, I expect Util already defines TEXT_LEFT_CHEV and TEXT_RIGHT_CHEV. I still need to confirm they are 171 and 187 and compare cleanly against the integer _ch.

I'm reusing those existing constants rather than adding private constants in this class, so there is one definition for the whole project. The comment about codes 171 and 187 can stay, since it still documents the actual values. The change should be purely cosmetic. A test should pin that field text stops at the right chevron without including it. It should also pin that both chevrons are reported as FieldBoundary while the character itself is still returned.